The KML file that the linear-reference search writes comes out wrong on devices set to a language that uses a comma as the decimal mark, such as German. The coordinate numbers pick up commas, which clash with the commas that separate longitude, latitude and altitude, so Google Earth reads the points, segments and radius circle badly. Field names or values holding characters like "&" also break the XML in the segment descriptions. The file should open correctly in every culture, with dot-decimal coordinates and the field text shown as written.

Right now the KML writer builds its coordinate strings by concatenating doubles straight into the text. That covers _lon and _lat for the location point, Lon1/Lat1/Lon2/Lat2 for each segment line, the interpolated rlon/rlat point, the green connector, and each vertex of the radius circle from GeoMath.Degrees. Concatenation formats each double with the current thread culture. On a device in de-DE, 115.8611 becomes "115,8611". KML coordinate tuples are themselves comma-separated, so one longitude turns into two numbers and the geometry falls apart.

The fix is to format every one of these numbers with CultureInfo.InvariantCulture. I'll add a small private static helper that does value.ToString(CultureInfo.InvariantCulture) and route every coordinate through it. A helper keeps the call sites readable, since some lines already hold four numbers, and one place owning the formatting makes it harder for a later coordinate to slip through. I could switch the thread culture for the whole write. I'd rather not, because that changes global state, affects GenerateTextResult and anything else running, and has to be restored on every path. Formatting only the numbers that go into KML is narrower. The "0" altitude and the plain separators are literals, so they need nothing. The comment near the segment coordinates should also say why the dot is kept.

The segment description is a second problem. Each field is written as field.Display + ": " + field.Value inside a <description> element that is not wrapped in CDATA. A value like "MRWA & PTA" yields an unescaped ampersand and the document no longer parses. SecurityElement.Escape on both Display and Value turns &, <, >, quotes and apostrophes into entities, and needs no extra dependency. The location placemark's description already sits inside a CDATA block, going by the "]]></description>" that closes it, so the text result there is fine. SegmentId is numeric-looking and I'll leave it as is, though that is worth a second look if it can ever hold text. One thing to check is what SecurityElement.Escape returns for null: I believe it passes null through, which concatenates as empty, matching today's behaviour for a null Value.

Edge cases: negative latitudes keep their minus sign under invariant formatting. Invariant ToString on a double gives the shortest round-trippable form, so precision is no worse than before. The circle longitude normalisation stays the same and only its output formatting changes. NaN would print as "NaN" either way, and I'm not changing that here.

Culture also leaks in elsewhere, and that is part of the same problem. The controller that parses the receiver data string uses double.Parse on pdop and quality without a culture. It should parse invariantly, since that data string is comma-split. The Field hash code can also throw on a null Name or Value, which a field with no value would hit.

For tests, the existing KML test should gain a field value containing "&". It should then assert that the value survives in the parsed description and in the text result. I also want the file generated under de-DE by setting Thread.CurrentThread.CurrentCulture and restoring it in a finally. After that, the test reloads the document and asserts the first segment's coordinates read exactly with dots, "115.8611,-31.9512,0,115.8611,-31.9502,0". The existing 361-vertex count check on the circle should then run against the de-DE output, though a comma decimal in the circle would not change that count, since the split is on spaces and line breaks.